Anyone who can reach the server can call POST /api/system/restart and make the process exit. A restart should only be possible from the machine the service runs on. Calls from other hosts should be refused with a clear 403 error.

Right now `Restart` in `SystemController` accepts every request. It schedules a delayed `Task.Run` that ends the process, and it never looks at who sent the request. Adding authentication would be a larger change than the need calls for. Checking `HttpContext.Connection.RemoteIpAddress` with `IPAddress.IsLoopback` keeps the endpoint usable by local tooling and refuses everyone else. I return `StatusCode(403, ...)` with a short error object before the restart task is queued. I treat a null remote address as not local, so an unknown source is refused rather than allowed. I should probably also check that loopback arrives in the form `IsLoopback` expects when the server listens on dual-stack sockets. The doc comment should say the endpoint is local-only.

For the test, `CreateClient` gives me no control over the source address. Instead I use `_factory.Server.SendAsync` and set `RemoteIpAddress` to a documentation-range address, then assert a 403. This check runs before the real process is launched. The existing part of `Start_LogsAndServes_RestartExitsProcess`, which presumably calls restart over localhost, must still see the process exit. To do this I keep the factory in a new `_factory` field.